Several built-up box cross-sections in the library come out with the wrong geometry. The two-angle box puts its second angle on top of the first, so the toe of each overlaps the other's leg. The four-angle box has all four heels piled at the centre instead of at the corners. The welded box with outside webs lets a wide flange run into the webs. The inclined-web box places the webs at the wrong flange. Each shape should match its description, with no overlapping plates, because section properties and drawings depend on these outlines being right.

Each of these box builders starts from plain plate or angle regions and places them with OutlineBuilder.Mirror and OutlineBuilder.Move. AngleRegion(b, h, t, r, r1) seems to give an angle with its heel at the origin, legs along the left and bottom, and toes at x = b and y = h. Mirror seems to flip about the origin. If so, a mirrored angle lies in negative coordinates until it is moved.

In CreateBox2L the second angle is mirrored in both axes and moved by (b, h). That lands it in the same b × h rectangle as the first angle. Its vertical leg takes the strip just inside x = b, where the first angle's bottom-leg toe already sits, and the top leg overlaps the first angle's vertical leg in the same way. The area is counted twice, and it does not match "toes touching". The section I want has each toe butting against the other angle's leg. Shifting the second angle by an extra t in x does this. The first angle's bottom toe then ends at x = b, which is the inner face of the second angle's vertical leg. The second angle's top toe ends at x = t, which is the inner face of the first angle's vertical leg. The box becomes b + t wide and h high. I will rewrite the summary to say exactly this.

CreateBox4L only mirrors each angle and never moves it. All four heels therefore meet at the origin and the toes point outwards, which is the reverse of four corner angles on a 2b × 2h box. Each angle needs to move by b or −b and by h or −h. The sign follows whether it was mirrored. A mirrored angle runs from −b to 0, so a shift of +b puts its leg on the right side with its toe at the middle. An unmirrored angle shifts by −b, which puts its leg on the left side. I expect the loop covers all four mx/my combinations, but I should confirm that so every corner gets filled.

In CreateBoxWeb the flanges are centred with their full given widths. The webs stand with their inner faces at ±webDistance/2. The documentation already says the flanges sit between the webs, so any flange wider than webDistance runs into the web plates. I will clamp each flange width to Math.Min(width, webDistance). This keeps the signature as it is and does not throw on over-wide input. A narrower flange is left alone. I also considered rejecting the input, but the other builders do not validate, and clamping matches the stated geometry.

In CreateBoxDelta the roles of the two parameters are reversed. The webs currently start webDistance apart at the bottom and end overlap inside the top flange's edges. The intended shape has the web feet overlap inside the bottom flange's edges and the webs webDistance apart where they reach the top flange. I will swap the x-positions: xb comes from bottomFlangeWidth/2 − overlap and xt from webDistance/2. The alignment shift still applies to both ends. The doc comment changes with the code. Callers that relied on the old meaning are probably wrong today anyway, but the call sites still need a look.

Tests should check the bounding boxes. For Box2L that is x from 0 to b + t and y from 0 to h. For Box4L it is ±b by ±h. Box2L needs a check that the total area equals twice one angle's area, which shows there is no overlap. BoxWeb with an over-wide flange should give flanges exactly webDistance wide, with no intersection with the webs. BoxDelta needs checks on the web feet at ±(bottomFlangeWidth/2 − overlap) and the web tops at ±webDistance/2 for centred alignment.